In test (non-production) mode, invoice stamping through FactureHoy does not work end to end. The document sent to the test web service is not guaranteed to be the current signed XML. The stamped XML the service returns is thrown away, so later steps keep working with the unstamped document. Test-mode stamping should send the current signed XML, and the stamped result should be saved to the signed output file and carried forward, the same as real stamping. Separately, the Ecodex progress log entries should not fail when the invoice folio is missing.

In the FactureHoy test branch, I build a `WsEmisionTimbrado33` client and call `EmitirTimbrar` with `cfd.Xml`. Nothing in that branch fills `cfd.Xml` from `cfd.CFDXML`, which holds the signed document as text. The service may therefore get stale or empty bytes. On success the branch only checks `x.isError` and throws with `x.message` if it is set. The returned `x.XML` is never used. The signed file on disk and `cfd.CFDXML` both stay unstamped, so any later step that reads them sees no stamp.

The fix stays inside that `using` block. Just before the call, I set `cfd.Xml` to the UTF-8 bytes of `cfd.CFDXML`. UTF-8 matches what the service expects, and the Ecodex path already forces the declaration to "UTF-8". After the error check, I write `x.XML` to `signedUnZippedFile` with the existing `WriteFile` helper. Then I reload `cfd.CFDXML` with `ReadTextFile`. I could assign the response to `cfd.CFDXML` directly, but the round trip leaves the file and the in-memory text identical, and the file is the artifact that persists. It probably also matches how the production branch handles its response, though I still need to check that. I also need to confirm that `signedUnZippedFile` is in scope here and that `WriteFile` has an overload that accepts whatever type `x.XML` is.

In the Ecodex step logging, `Comprobante.Folio.ToString()` throws a NullReferenceException when the folio is null. That kills the stamping attempt over a log message. Passing `Comprobante.Folio` straight to `String.Format` prints an empty string for null and gives the same text otherwise. The change is safe for a string or a boxed value type.

Edge cases: if `x.isError` is true, the method still throws before touching the file, so a failed stamp cannot overwrite the signed XML. If the service reports success but returns empty XML, the file gets overwritten with empty content, so a test should cover that response too. Tests should check three things: the bytes sent equal the UTF-8 encoding of `cfd.CFDXML`; after success, the signed file and `cfd.CFDXML` both contain the returned stamped XML; and the Ecodex path logs without throwing when `Folio` is null.